Duplicating the current image misbehaves in two ways. When the current position sits exactly at the end of the image list, the duplicate is not appended the way it is past the end. And the protected-image marker always moves forward by one, even when the protected image lies before the insertion point, so afterwards a different image ends up marked as protected. Both should keep the list and the marker consistent.

In this routine, when there is a current image, the code appends it (and its two checksums read at F_Current_image) only if F_All_images.Count is strictly less than F_Current_image. When the count equals the current index there is nothing after that position, so appending is the right action. Yet with the strict comparison that case falls to the other branch. I should check what that branch does at an index equal to Count; it is probably meant for positions inside the list. Making the test less-than-or-equal sends the end-of-list case down the append path.

The second problem is F_Protected_img. It is bumped whenever it is non-negative, which is only right if the protected image sits at or after the place where the new entry goes. Entries before it do not move. So I keep the non-negative test and also require F_Protected_img to be at least F_Current_image. One thing to confirm: F_Current_image may already have been increased just above through write. I need to check whether the read sees the old or new value, since that decides whether a protected image at the old current index shifts. Tests should cover duplicating at the end of the list, in the middle, and with the protected image before, at, and after the current position.